Two editor tests, one for the Map Editor's winter button and one for the Object Editor's wall level, each open the dev menu themselves before clicking into it. This setup should not live in individual tests, so both should rely on the menu already being present.

Both tests start inside game.Run by calling Dev.AddMenu() and then clicking at fixed screen coordinates: (360, 50) for the Map Editor and (360, 72) for the Object Editor. The clicks only land on something if the menu exists. I am removing the explicit Dev.AddMenu() calls and keeping the clicks exactly as they are. That only works if the menu is already in place when each test body runs, probably because game.Run or the test fixture now sets it up. I still need to check that. If the menu were added twice, I'd expect duplicate entries or shifted layout, which would move the hard-coded click positions.

Dropping the call is better than keeping it and making AddMenu idempotent. Per-test setup is easy to forget in new tests and hides a shared precondition. I should also search the rest of the test class for other Dev.AddMenu() calls so setup stays consistent. After the change, both tests should still reach their editors: ObjectEditor should be found, and the map square under screen position (800, 400) should be resolved. That confirms the menu is present without the explicit call.